Reading numeric attribute values from XML gives different results depending on the machine's regional settings. A value like "1.5" fails to convert or is misread on systems whose culture uses a comma as the decimal separator. Attribute parsing should behave the same on every machine, regardless of locale, so configuration files stay portable.

The attribute-reading extension methods in Torsalin.Common.Extensions convert an XAttribute's string value to T in two places. Enums go through Enum.Parse. Everything else goes through Convert.ChangeType(attr.Value, typeof(T)), which uses the current thread culture. So a decimal or double written as "1.5" converts fine on an en-US machine. On a de-DE machine it probably throws, which lands in the catch around the conversion, or gets misread depending on how grouping separators are handled. XML data is machine-agnostic, so parsing should be too. The fix is to pass CultureInfo.InvariantCulture to the ChangeType overload that takes an IFormatProvider, in both places, and add the System.Globalization using.

Enum.Parse has no culture dependence worth handling, so that branch stays as it is. I'll also update the comment that currently says the parse uses the current culture.

A test should set CurrentCulture to something like de-DE, read "1.5" as a decimal and as a double through both methods, and expect 1.5.